When the round count reaches the king stage round, the battle enters the king war intro but does not reliably move on to the king war itself, so the king towers never turn into the kings. The intro should run once and then hand over to KingWar.

KingWarJudge moves the stage to KingWarUIAni once CurGameRounds reaches KingStageRound, as long as battleStage is below KingWar. KingWarUIAni is itself below KingWar, so the check fires again every frame during the intro and re-enters the block. Whatever else that block does, probably including starting the intro animation, is redone each time. That is the likely reason the KingWarAniFrame count never finishes and KingWar is never reached. The doc comment also omits DoubleAsset, which has to sit below KingWarUIAni in the ordering for this to work.

I want the transition to happen only when coming from a stage below KingWarUIAni, which covers Normal and DoubleAsset. I prefer this to an explicit equality check because it keeps to the ordering the comment already relies on. I still need to confirm that the BattleStage enum really orders Normal and DoubleAsset below KingWarUIAni. A test should shorten every round before the last, then wait for the stage to become KingWar. After that, both 29999 towers should be gone and two 29995 kings should be present.